Several identifiers in the leaderboard code are misspelled, which makes them harder to read and to search for. The private field in GPSManager that tracks which leaderboard page is shown is spelled "curren…" instead of "current…". The ReportScore parameter in GameServices is spelled "leadeboardID". A local in FieldUI is named with "Lenght" and also carries an "i" type prefix that nothing else in the code uses. Please fix these spellings throughout. Leaderboard paging, caching, PlayerPrefs keys and name truncation must behave exactly as they do now.

In GPSManager, the private int `currenLeaderboardIndex` holds the leaderboard page that is showing. Several methods depend on it. ShowLeaderboards resolves `LeaderboardType.Current` from it and writes the chosen type back into it. It also indexes `currentScores` with it to reuse cached results. The code that fills that cache stores into `currentScores` at the same index. The next and previous handlers step it up and down and wrap it between 0 and 2. RetrieveLeaderboards resolves the type from it, builds the PlayerPrefs key from `"lastWeek"` plus the index, and passes it to `LeaderboardUI.instance.SelectPage`. The name is simply a typo, and it sits right beside the correctly spelled `currentScores`, which makes it easy to mistype when searching.

This is a pure rename. I considered leaving the field and adding a correctly named property that forwards to it, but that keeps the bad name in the file and gains nothing. The field is private, so nothing outside the class can refer to it. I'll rename every occurrence within GPSManager and compile.

The edge case to guard is the PlayerPrefs key. It is built from the integer value of the index, not from the field's name, so keys like "lastWeek0" stay the same and already-saved data still loads. The `[SerializeField]` attribute is on `_TimeOut`, not on the index, so renaming the field affects no serialized scene or prefab data. The wrap bounds of 0 and 2 and the `_IsUpdatingLeaderboard` guards stay exactly as they are.

The same cleanup applies to two other files. In GameServices, the `ReportScore` parameter `leadeboardID` becomes `leaderboardID`. C# allows named arguments, so I should search for any caller that passes `leadeboardID:` explicitly. Such a call would stop compiling after the rename. Positional calls are unaffected. In FieldUI, `iScoreLenght` becomes `scoreLength`. It is a local, so the change is self-contained. The truncation logic and the comment above it still hold: 23 is the threshold, and the name is cut to `22 - scoreLength` characters before "..." is appended.

No new test is strictly needed because behaviour doesn't change, but a few checks would pin that down. A test should cycle next and previous from index 2 and from 0 and confirm the index wraps to 0 and 2. It should confirm that RetrieveLeaderboards reads the "lastWeekN" key that matches the selected page. For the name logic, a 20-character name with the score 12345 should still be cut to 17 characters plus "...". Beyond that, a clean compile of the project is the main check.